Uploading a file through the local NT file service doesn't upload anything. It only creates or truncates an empty file at the source path and ignores the destination. As a result, local uploads lose data and never produce the target file. Upload should copy the source file to the destination, creating any missing folders, and leave the source intact.

Today NtFileService.Upload calls CreateDirectoryIfNotExists on sourceFileName and then File.Create(sourceFileName).Close(). The destination is never touched, and the source is emptied, so a caller that believes it uploaded a file has destroyed its content instead. The fix is for Upload to behave like Copy with overwrite on. It should ensure the destination's directory exists and then File.Copy the source there, replacing any existing file. That matches what the name promises, and it fits next to the existing Copy method. I also notice that the stream-writing method opens path with FileMode.Create without ensuring the directory exists. It gets the same CreateDirectoryIfNotExists(path) call so that both write paths handle new folders.

The test should upload into a subfolder that does not exist yet under a unique temp root. It should then check two things: the destination holds the original content, and the source still reads "content". That second check pins down that the source is no longer truncated.